The old maze generator builds broken mazes. When a maze is wider than it is tall, it is divided across only once, so the rest is a single open area. A cut down the length can also close off fully, with no passage through it. Mazes of any shape should be cut up properly and every wall should leave a way through. Separately, a long swipe on the scroller should land on a later item, and a stray tap on the test menu should not block the next button tap. Each of these needs a test.

In geradorDeLabirintoOLD, the recursive split builds the size of the next region as new Vector2(pos.x, pos.z), taking the position's x where the region's width belongs. A maze that is wider than tall then gets a region with the wrong width, and it is cut across only once. Using taman.x there gives the region the full width. The passage logic has its own fault. The loop that lays wall pieces over limLoop steps opens the gap only when Random.Range(0, 10) > 5. With bad luck the gap never opens and the wall runs closed. I will force the gap on the last step (i > limLoop-2) when none has opened yet. That keeps the random placement for most mazes and still promises one opening.

For the test I use the "Labirinto" object. I set size to 12 by 6, call NovoLabirinto, and check that the "Parede(Clone)" walls whose right vector points along x sit at more than one distinct z. Then, at 2 by 2, I regenerate ten times. Each call should add fewer than two walls, since a cut with a passage in it adds fewer pieces than a fully closed one. Forcing the gap matters most in tiny mazes, where limLoop is small and the random check gets few chances.

The same test file needs two more checks. The swipe test continues with a longer drag. It should reach index 4, centre it at x 0, and report "5:4" to the spy. The menuTeste test now taps 50 20 before the button at 400 322 and still expects "Jogo: 36". The fixes behind those two probably live in other files and still need a look.